The incident escalation check that decides whether an escalation needs anyone notified still compares each SLA "who to notify" setting against the old notification-group enum. Those settings now use the shared notification-recipient type, which the change escalation code also uses. The incident side needs to match. An SLA that names no recipients for a priority step, auto-route level, closure overrun or acknowledgment overrun must still count that escalation as handled without sending anything. Otherwise incident escalations break or act differently from change escalations.

The method I'm in switches on the escalation type and, for each case, reads one of the `EffectiveSla` "who to notify" properties. If that property equals `None`, it returns true straight away, meaning nothing is sent and the escalation still counts as done. Otherwise it breaks out, probably to the code that builds and sends the notification. Every one of those tests uses `IncidentNotificationGroup.None`.

The priority cases follow a one-step offset. Medium reads `LowPriorityWhoToNotify` and High reads `MediumPriorityWhoToNotify`. The Emergency branch reads `HighPriorityWhoToNotify` when `MissedEmergencyEscalationsCount` is 0 and `EmergencyPriorityWhoToNotify` otherwise. The auto-route cases use the same offset, so `RouteLevel1` reads `FirstAutoRouteWhoToNotify` through `RouteLevel4` reading `FourthAutoRouteWhoToNotify`. After those come `ClosureExceededWhoToNotify` and `AcknowledgmentExceededWhoToNotify`.

The problem is the type of the left-hand side. The notification settings are moving to a single recipient type, `IncidentNotificationRecipient`. The change escalation service is making the same move away from `WhoToNotifyTypes.None`, and other enums in the project are also settling on `None`, for example `EntityTypes.Unknown` and `ChangeType.Any` becoming `None`. Once the SLA properties carry `IncidentNotificationRecipient`, comparing them with a member of a different enum is a mismatch. The right fix is to test against `IncidentNotificationRecipient.None` in every case so both services say "no recipients" the same way.

I could leave the old enum and cast, or compare the property against its underlying integer. Either would hide the intent, and a cast would quietly keep working even if the two enums' numeric values stopped lining up. Keeping `IncidentNotificationGroup` as an alias only prolongs two names for one idea. A straight swap to the recipient type keeps each condition readable and lets the compiler catch any place I miss.

I'm deliberately leaving the surrounding logic untouched. The priority offset, the Emergency split on `MissedEmergencyEscalationsCount`, the auto-route offset and the `return true` on `None` all stay as they are; only the enum in each comparison changes. One thing still needs a look: whether `IncidentNotificationRecipient.None` means exactly what `IncidentNotificationGroup.None` meant for stored SLA data. If saved values were written under the old enum's numbering, records meaning "nobody" must still read back as `None`. I should also search the rest of the project for leftover `IncidentNotificationGroup` references, such as SLA editing screens, data providers and notification builders, and update them in the same pass. Otherwise the build breaks or the two types mix.

For tests, I'd pin down every branch of this method with an SLA whose relevant setting is `None`. That covers each priority step, both Emergency paths (count 0 and count above 0), all four auto-route levels, closure exceeded and acknowledgment exceeded. Each should return true and send no notification. A matching set with a real recipient should fall through to the sending path. I'd also add a check that an SLA loaded from storage with "no recipients" saved comes back equal to `IncidentNotificationRecipient.None`, so the comparison holds for existing records and not only for ones built in memory.